The locations view model calls `CreateCopy` and `GetLocationTreeNodeCount` through `this.`, although neither helper uses instance state. The code-analysis warning about members that can be static should be cleared, and call sites should show that these helpers are pure functions of their arguments.

At the moment the copy command sets `this.locationCut` to null and stores `this.CreateCopy(this.SelectedLocation)` in `LocationCopy`. The add-multiple path rejects input when `this.GetLocationTreeNodeCount(inputValues)` is more than 4000 and reports the `LocationTreeToLargeValidationFault`. Both helpers probably work only on their arguments, so the instance receiver misleads the reader and triggers the analyzer. I'm making the two methods static and dropping the `this.` qualifier at these call sites. Behaviour stays the same: the same node is copied, the same count is compared against 4000, and the same fault is raised.

An alternative is to suppress the warning or keep the qualifier. That would leave it unclear whether the helpers depend on view-model state. I still need to confirm that neither method body touches fields such as `resourceManager`. I also need to look for other callers of these methods elsewhere in the file that use `this.`, because a static member cannot be called through `this`.

Existing tests should still pass unchanged. Two checks matter: copying keeps a node separate from the original, and a request over 4000 nodes is rejected without anything being sent.